Logging calls across the client still use the old Logger method names (Log, LogWarning, LogError). The logging convention now uses DE_LOG, LOG_WARNING and LOG_ERROR, so every call site should switch to them. Each message should still be emitted at the same severity it has today.

In PartnerAddSlotCommand, the success branch logs byType, mySlotCount and myCash through AbstractSingleton<Logger>.Instance.LogWarning. The default branch logs the error result through LogError and then calls Network.ShowNetworkErrorMessage. The Logger's call surface is moving to LOG_WARNING, LOG_ERROR and DE_LOG. So this file and its sibling commands (PartnerChargeAPCommand, PartnerExploreCommand, PartnerSkillTransCommand, PartnerGradeUpgradeCommand, PartnerRefreshListCommand, PushChangeCommand) and ResourceManager all need the same rename. Warnings become LOG_WARNING, errors become LOG_ERROR and plain Log becomes DE_LOG.

The rename is mechanical. I keep the message strings, severities and control flow exactly as they are. Keeping the old names as aliases would avoid touching call sites, but it would leave two conventions in use, so I replace them outright. Whether the Logger still keeps the old methods needs checking in that class. A compile of the whole project is the real test, since it confirms that no old-name call sites remain. A quick check should also confirm that warnings and errors still reach the log at their level.